There is no end-to-end coverage of the city level-up path. The test should start from a city after the first tutorial, finish a task that raises the city level, and go through the level-up window, the chest, and the claim of its rewards. It should check that the rewards actually reach the wallet and that the window closes. It should also check that a league division change, caused by fame earned in the meantime, is announced when the player is back in the city. This path touches progression, economy and saves, so a silent regression here would cost players rewards.

The city test class already has scenario tests built from helpers such as CityAfterTheFirstTutorial, Tap, TapGround, PassTime, Wait and Reboot, along with checks on CityHud windows like pendingRewardsWindow. None of them follows city experience through to a level-up and its rewards. I want one scenario that goes all the way through. It upgrades the gladiator residence from the building's selected buttons and lets 31 minutes pass. It confirms the city is still level 1, then taps the residence's manual task icon to collect the upgrade. The residence's second level gives 90 experience, and with the 10 from the first level that should reach city level 2.

After that the level-up window must be open. The chest click area becomes active only after an animation, so I wait on its activeInHierarchy with EngineLoop.RunUntil instead of tapping blindly. I also add a short Wait so the tap isn't swallowed mid-transition. Before tapping I record gold and hard coins. The ChestRewardsWindow is a child of the level-up window and may be inactive at first, so I look it up with GetComponentInChildren(true) and wait for IsOpen. I expect two ResourceRewardInfo entries. After claim, the wallet should show +300 gold and +5 hard coins, and the level-up window should be closed. Those amounts are what I take the level-2 rewards to be. If the level configuration differs, this test is where that shows up.

The division announcement is the awkward part. Reaching a new division needs fame, and fame normally comes from league matches. Playing matches in this test would be slow and unrelated to what I'm testing. Instead I call OverrideFame(150) on the user info just before the claim. The claim saves the game, so the fame gets persisted without any separate save step. Then Reboot brings the city back from that save. There the DivisionChangeWindow should open, which I wait for with a bound of 120. GetDivision should return 1, the second division starting at 100 fame. The title should read the localized LEAGUE_LEVEL string filled with DIVISION_SILVER. I compare against RebornLocalization rather than a literal so the test doesn't depend on the language.

All of this lives in the test class and needs no production change. What the test pins down is the city level before and after, the window states, the exact reward deltas and count, and that the division change survives a reboot. The 31-minute wait and the RunUntil bounds should be checked against the real upgrade duration and animation lengths, in case they are too tight.